The spawner code carries leftover noise: redundant double parentheses in the wave-timing check, and an "as GameObject" cast on an Instantiate result that already returns the prefab's type. We want cleaner, idiomatic C# with identical behaviour so the code reads and maintains more easily.

In SpawnWavesMaster.Spawn the early return wraps Time.time < nextWaveAt in an extra pair of parentheses, which adds nothing. When an enemy is spawned, the result of Instantiate on waves[currentWave].enemyPrefab[currentEnemyIndex] is passed through "as GameObject". Unity's generic Instantiate probably returns the same type as its argument, so if enemyPrefab holds GameObjects the cast does nothing. I drop the parentheses and the cast and leave the logic alone. The cleanup should not change when waves fire or how spawned enemies are named.

This belongs to a wider pass across other scripts. Those remove redundant numeric casts, "? true : false" ternaries, and (GameObject)/"as" casts on Instantiate. I keep this file to the same two kinds of edit rather than restructuring Spawn. The one thing to confirm is that enemyPrefab really is typed as GameObject. If it is typed as Object, the assignment to spawnedPrefab would no longer compile. A compile check plus a normal wave run covers it.